When a user adds a new row in the menu-level grid, the saved record does not know whether it belongs to the main menus or the sub-menus. New rows need to land in the same group (IsSub) that the grid was loaded from. Otherwise added levels end up in the wrong list.

GetMenuLevels filters MenuLevels by IsSub but returns the DataTable straight from the query. SaveMenuLevels hands that table to GridSaveHelper.Save with only the table name, key and grid. An inserted row therefore carries no IsSub value, because the grid shows only id, MenuName, MenuHeader and LevelID. It probably gets the column default, whichever grid it was entered in. The information about which group the table came from is lost between load and save.

I want to keep SaveMenuLevels' signature so callers don't change. So I'll stash isSub on the table itself in dt.ExtendedProperties when loading. On save, I'll pass it to GridSaveHelper.Save as an extra fixed-column dictionary. I still need to check that GridSaveHelper has a Save overload taking such a dictionary and applies it to inserted rows only, not to updates. I also need to check what happens if a table reaches save without the property, where the value would be null. A test should load with isSub true, add a row, save it, and confirm that the row reads back under IsSub = 1.